The credential accessor's Value quietly returns null when the service has no session, so callers can confuse "no session" with a missing credential. Reading Value without a session should fail clearly, the way Nullable.Value does. getCredential should keep falling back to Credential.Me.

Right now Value is typed Credential? and returns null when service.Session is null, otherwise the session's Credential. getCredential builds on it with Value ?? Credential.Me. For callers that need a real credential, such as the new social profile requests that put the credential into the URL, a null only surfaces later and far from its cause. So I make Value non-nullable and have it throw InvalidOperationException when there is no session. That matches what Nullable.Value does, and the message names the service type so the failure is easy to trace.

getCredential can no longer rely on ??. I have it check service.Session directly and return Credential.Me when there is none, so its behaviour stays the same. Any other callers that read Value and test it for null probably break or need to move to getCredential, so I still need to look for them. Tests should cover both cases. Value without a session must throw. getCredential without a session must return Me, and with a session it must return the session's credential.